The level image test writes two nearly identical PNG header stubs by hand, one for level 7 and one for level 8. The two long byte arrays differ only in the file name and image size. That makes the test hard to read, and adding another level means copying the whole array again. The stub files should be easy to scan and extend, with each level's size stated once.

Right now LoadLevelImageLoadsOnANewLevelAndOnceOnTheSixthUpdateAfterReload writes 7.png and 8.png into a temporary persistentDataPath. Each file gets a full literal array: the PNG signature, the IHDR length and tag, then the width and height as four bytes each. Only the last byte of each size field is nonzero: 200 by 100 for level 7 and 64 by 64 for level 8. The shared prefix is copied twice, so a reader has to diff the arrays by eye to see what differs.

I'll describe each file by three bytes (level number, width, height), loop over them, and build the one header template from those values. A named helper method would work too, but with only two files a small inline loop keeps the setup local to the test. One limit is that a byte can only hold sizes up to 255, and it fills only the low byte of each big-endian field. That is fine for 200, 100 and 64, but a larger size would need the full four bytes written out. The file names, byte contents and assertions stay the same, so the test should still pin down that level 7 loads a 200×100 image and level 8 a 64×64 one.